Importing cards from another project file currently brings in every card, including ones whose reader is missing from this project or is not a card reader. Those cards can't be listed, so they clutter the project unseen. The import should keep only cards that belong to this project's card readers.

Right now importCardsToolStripMenuItem_Click reads the other file with welsarexLezer().readTables and appends all of imported.cards to tabel.cards. Each card carries an mReader key. That key may not exist in tabel.iinterfaces, or it may point to an interface whose getKind() is not a reader kind. The readers list, as FillCmbReaders builds it, probably only covers kinds 25 and 35, so any other card can't be shown or edited. I'll filter with FindAll before AddRange. The filter checks ContainsKey first so the indexer never throws on an unknown reader, then requires kind 25 or 35. I'll also update the summary comment to say this.

Saved = false and FillCards() still run even if nothing passes the filter, and that's harmless. I'm not changing how the file is read. A test should import a file holding cards for a kind-25 reader, a kind-35 reader, a reader of another kind, and a reader key that doesn't exist in this project. Only the first two should land in tabel.cards, and the import should not throw.